The platform plugin picks up its platform name from property change events, but it reads properties belonging to other plugins too. If another owner's property name contains "Name", the platform name can end up wrong. Only this platform's own properties should be considered.

Right now the handler checks `args.NewProperties.Any(a => a.OwnerUid == Uid)` and `args.UpdatedProperties.Any(...)` only as a gate. Once that gate passes, the loop walks every property in the collection, whatever its owner. The name match is a case-sensitive `p.Name.Contains("Name")`. So in a batch that mixes owners, a property like another plugin's "Device Name" can be taken as our platform name, and which one wins depends on order. I'll filter both loops with the same `OwnerUid == Uid` predicate used in the gate. That keeps the structure and just narrows what is iterated. I'm leaving the outer `Any` checks in place. They now only skip work early and don't change behavior.

The matching itself stays the same. It's still a substring match on "Name", so if this platform owns more than one property containing "Name", the last one iterated probably still wins. That's outside this fix. A test should send a mixed-owner batch, both as new and as updated properties, where a foreign "Name" property comes after ours. The platform name should come from our property. It should also not change when only foreign properties are present.